The mouse-handling code in the 9-patch editor window carries clutter that makes it harder to read and maintain. Several branches set a horizontal or vertical index to zero even though that branch only works with the other index. The reset handler also copies the four brush rectangles into temporary aliases just to collapse them. Compiler warnings about unused locals add noise. I want these handlers tidied so that each branch only touches the values it uses, with no change to how the guide lines, brush rectangles or patch markers behave.

Each handler splits on `index >= 2`. The first branch moves `Xline` and computes `verIndex` from `x` divided by `png_slider.Value`, clamped against `pngInfo[lb_png.SelectedIndex].width`. The other branch moves `Yline` and computes `horIndex` from `y`, clamped against the height. In the first handler each branch also declares a local for the other axis set to 0, and it looks like nothing reads it. That is dead code, and the compiler probably warns about it. Removing those two declarations is plainly behaviour-neutral, as long as the rest of each branch really does not refer to them.

The later two handlers are different. There `horIndex = 0` and `verIndex = 0` are assignments, not declarations, so the names are either locals declared earlier in the method or fields. Before I drop those zero assignments I need to confirm two things. First, no code after the if/else in those methods reads the axis the branch did not compute. Second, if they are fields, no other handler relies on the unused axis having been cleared. If either of those is true, the reset is doing real work and must stay. My working assumption is that each branch reads only its own index, and that is what makes these stores redundant. But that is the part to check, not to take for granted.

The reset handler assigns `recBrush_0` through `recBrush_3` to `recT`, `recR`, `recL` and `recD`, plus a `visibility` local, only to set all four to `Visibility.Collapsed`. Setting `Visibility.Collapsed` on the four named rectangles in one chained assignment does the same thing with less indirection. The aliases also suggest a mapping of direction to index that nothing else uses.

There is probably no automated test around this WPF code, so I will check it by hand. Drag on each of the four edges at different zoom levels and confirm the guide line and marker positions are unchanged, including clicks past the image edge where the clamp applies. Then confirm that the reset action hides all four brush rectangles and puts both lines back to zero margin.